Message classes like MessageForLoadControl are awkward to build. Every sender has to wrap its arguments in an explicit object[], and the enums used from CommonStructures are referred to in a way that probably no longer resolves. Senders should be able to list their arguments directly, and the shared enums should resolve by their short names.

MessageForLoadControl takes a MessageActions value and an object[] and stores both. Its Container is left for routing code to assign. CommonStructures is imported with a plain namespace using. If CommonStructures is a class that holds MessageActions and related types as nested members, that import is probably wrong. Importing its members statically lets MessageActions resolve by short name without touching the body. The same mismatch sits in every message class, GenericMessage included, so I apply the same fix across all of them rather than qualifying names at each use.

Marking the parameters argument params lets callers write arguments inline. Existing callers that pass an object[] still bind to it unchanged, and the array is stored as is. A call with no extra arguments now produces an empty array rather than failing to compile. A lone null literal probably binds as the array itself, which leaves Parameters null, so a test should cover that case. Tests should also cover the empty case, inline arguments kept in order, and a passed array kept as the same reference.